The annual-fee statistics broken down by regional are wrong for members. The "pending" total shows the delinquent count, and the delinquent total is never filled in. Members are also assigned to a regional from their own residential address, which may be missing, so many of them fall into the default region. Totals should match the overall member figures, and members should be placed using the residential address linked to their member account.

Right now `associadosByRegional.TotalPendentes` is assigned from `estatisticasAnuidadeModel.Associados.TotalInadimplentes`, which is a copy-paste slip. `TotalInadimplentes` on the regional model is left unset. Every other figure is copied straight from `Associados`, so I only need to copy `TotalPendentes` to `TotalPendentes` and `TotalInadimplentes` to `TotalInadimplentes`. The address lookup reads `x.a.Usuario.Enderecos`, taking the residential address off the annuity's own user. In this data that address probably often isn't where it lives. When the lookup yields null, the GroupJoin falls back to "São Paulo" and then to "Grande São Paulo", so those members pile up in the default bucket.

Instead I'll look up the address through `usuariosAssociados`: the users whose `RelUsuarioAssociado` contains a link with `UsuarioId` equal to `x.u.UsuarioId`. I'll flatten their `Enderecos` and take the first one with Tipo "Residencial". I choose this over the navigation property because the relation table is how a member account is tied to its user records. One member may be linked to several users, and first-found order then decides which address wins; that order probably isn't defined. This is a linear scan per annuity, which is fine for statistics-sized lists. A test should check that the pending and delinquent totals each match `Associados`, and that a member whose address comes only through the relation lands in the right regional.